The drawing code for the debug screens and the school popularity screen is hard to read because nearly every coordinate is wrapped in layers of casts, such as a value narrowed to short and then widened to float, or array values cast to int before being passed on. The extra casts add nothing a reader needs and hide the actual arithmetic, like the 14 px row steps or the 68 px column spacing. I want these call sites reduced to the plain expressions, with every screen still drawing exactly where it does today.

Right now the debug status panel, the ModeForm 99 menu and the popularity change table pass coordinates to FillRect, DrawImage, DrawString and SetClip as (float)((short)(expr)). The short cast narrows the value, and then a float cast widens it again to fit what is probably the float overload. The DrawHuman and DrawYen calls also cast SeifukuKigae, NinkiHenka and SchoolNinki elements to int. The arithmetic itself is all integer pixel maths: baseY + DebugStatusY * 14, 139 + 36 * (1 - DM_On[i]), 128 + 18 * (i % 4) - 10, and so on. Under the casts, it is hard to see.

The need is readability, not behaviour. Every value here is already a whole number, so converting a short to float and converting it to int give the same pixel. I plan to keep the (short) narrowing and drop only the outer float wrapper. Removing the short cast as well would be tidier, but it would be a separate change in meaning if any expression ever goes outside the short range. I don't want this cleanup to touch that. The int casts on array elements go completely. That relies on those arrays already holding int, or being changed to int alongside this. I still need to check the declarations of SeifukuKigae, NinkiHenka and SchoolNinki before I trust it, because a long or double element would stop compiling or pick a different DrawYen overload.

Overload resolution is the one place where dropping a cast could change what runs. When a short is passed where Graphics offers both int and float versions, C# prefers the int one, so some calls that currently hit the float overload will probably move to an int overload. That is only harmless if the int and float overloads of DrawImage, DrawString, FillRect and SetClip place things identically for integral inputs. I should look at the Graphics class to confirm that, and confirm the int versions exist at all. Mixed calls stay on the float path, such as FillRect with (float)(HSPTemp49 - 2f), an int y and 40f, 14f, or DrawString with 142f and a short, which is fine. The same pattern is being cleaned up in the title and facility drawing code, for example SmartBeginPaint and the KenPlus overlays, so the whole project ends up consistent.

A quieter edge case is the SchoolNinki plus NinkiHenka sum passed to DrawYen. Before, each operand was cast to int first. Now the addition happens in the arrays' own element type. If that type is int, nothing changes. If it is wider, the result type changes and DrawYen might not accept it. That is another reason to check the element type.

I'm leaving the comments alone. They describe the 14 px steps, the 36 px ON/OFF offset and the 12 px clip row, and those stay accurate because the numbers in the expressions are untouched. The literal-float calls like DrawString(LT("体"), 16f, 202f) already read cleanly, so I'll leave them as they are.

For testing, the thing to lock down is the actual coordinates each call receives. A recording Graphics stub, or a pixel snapshot, should cover the debug panel at a few DebugStatusY values, the ModeForm 99 screen with DM_On set both ways and DebugFormY both 99 and 0, and the popularity table with positive, negative and zero NinkiHenka across several FormTime values. The output should match the current build exactly, including the blink windows and the clipped sliding totals.